Several small scene components misbehave, and the component tests do not catch it. The water tap always starts idle. A vehicle's alarm loop keeps playing after the vehicle is destroyed. The periscope may sink below its starting point late in its loop. Switching audio loops from outside cuts the next loop short. A slider ignores its minimum and any range set after Start. A scenery strip restarted during its animated stop stays still. The test suite should describe the correct behaviour for each of these so that they stay fixed.

Most of these components are being fixed alongside this work, so the component tests have to match the new behaviour and each test has to check the one thing that was wrong. Start with the water tap. WatertapDecoration picks its first state with Random.Range(0, states.Count - 1). The int overload leaves out its upper bound, so with two states it always lands on "idle", and the existing assertion that a touch gives "on" only passes for that reason. Once either state can come first, the test can no longer hard-code "on". It will read the tap's current AnimationName before the touch and expect the other of "idle" and "on" afterwards.

The vehicle alarm needs a teardown check. VehicleIdleTouchDecoration puts its cleanup, StopAllCoroutines and Reset, in a private method called Destroy, and Unity never calls a method by that name. So destroying the vehicle leaves the TruckAlarm loop running. At the end of the decoration test I will touch the vehicle again, confirm that TruckAlarm is the only loop, destroy the vehicle's GameObject, step once, and expect no loops at all. In the same test I will run the periscope close to the end of its cycle and check that its y stays between -2.01 and 0. It should come back to where it started and never go lower. I have not confirmed where the overshoot comes from, probably the way the return move is built, so the test only bounds the position.

For the audio loops, CycleThroughAudioLoopsController is probably using one timer for both automatic and manual switching. An outside NextState called halfway through the first loop then cuts the second loop short. The test will keep a reference to the controller, run 0.5 seconds, call NextState, and run 0.6 more. The other loop must still be the one playing, which means its full second has not run out. After the background audio section I will also check that the cycle has returned to the first loop, so the automatic switching is pinned down as well.

SimpleSlider sets range only in Start and ignores min in UpdateImages. Values set after Start therefore use a stale range, and the bar fills as if it started from zero. The fix works out max - min on every update and fills from val - min. I will place a slider with barHeight 100 among the vehicle components, then set max to 3, min to 1 and val to 2 after Start has run. After 0.6 seconds, which is longer than the 0.5-second tween, the mask should sit at -50. That value is half the bar, and it only comes out right if both min and the late range are used.

SceneryMover kills its running speed tween only in the animated branch of StartMoving. A non-animated start during an animated stop leaves the stop tween alive, and when it completes or is killed it can clear _shouldMove again. The animated case also has to stay correct once the kill happens before _shouldMove is set. A new test, SceneryStripMovesAgainWhenRestartedDuringItsStop, builds a strip of three elements with speed 10 and autostart on. For both animated and non-animated starts, it stops the strip with animation, waits 0.5 seconds, restarts it, and runs 2.5 seconds. It then checks that one more step still changes the items' x positions.

The edge cases are mostly about timing. The waits have to clear each tween's length without moving past the point being checked. Running both restart modes in the same loop catches a fix that only works for one of them. The shared fixtures, Place, Loops and Effect, stay as they are.